The sequencer editing view no longer fits the reworked sequencer code: the record-to-view-model conversions are no longer reached through the record itself, and the id map's vsource now holds a channel name. The view must still load, save and assign servo sources correctly.

Today the view loads a sequencer from Globals.CPCache and builds its ViewModel by calling ToViewModel on _sequencerRecord. WriteViewModel calls ToRecord on the record before storing it. When a channel is linked, it copies DevId, NameId and Vector from _idMap into the servo, assigning the VectorId straight to servo.VSource. Those record-side conversions are going away in favour of static SequencerUtils calls that take the record as an argument, so both call sites switch to that form. The load and save behaviour around them stays the same.

In SequencerIdMap, Vsource now holds a ChName rather than a VSourceId, so it cannot feed servo.VSource. I keep using Vector and cast it explicitly to VSourceId. That cast keeps the raw value as it is, so I still need to check that VectorId and VSourceId number their members the same way. If they do not, servos will quietly get the wrong source. A test should do a load and save round trip of a sequencer, and should check that linking each channel letter at the passed index sets the expected VSource.